DbHelperAccess.ExecuteScalar crashes when a query returns no row, or when an aggregate like Sum over an empty table yields NULL. It should return 0 in those cases, so callers checking counts or looking up IDs don't need their own guards.

Right now ExecuteScalar casts the result of cmd.ExecuteScalar() straight to int. If the query returns no rows, OleDb gives back null, and unboxing null throws a NullReferenceException. If the result is a database NULL, as with Sum over no matching rows, the value is DBNull, and the cast throws InvalidCastException. The cast is also fragile for numeric results whose boxed type isn't Int32, which probably happens with Sum or Count in Access. None of these are OleDbException, so the existing catch doesn't handle them and they reach the caller as unexpected crashes.

I'll keep the raw object, return 0 when Convert.IsDBNull is true, and otherwise use Convert.ToInt32. Convert.ToInt32(null) already returns 0, so one check covers both the no-row case and the NULL case, and widening or narrowing numeric types still works. The doc comment should state the 0 fallback. A test should assert 0 for a lookup that matches no row and for a Sum over an empty Role table, next to the existing OleDbException check.